The signal node cannot yet hold send conditions, data filters or multi-cycle entries, so these settings cannot be configured or kept for a signal. The byte order property also appears as an editable combo box, although only a fixed set of byte orders makes sense. I want to set and read a signal's send conditions and to add, remove and list its data filters and multi-cycle entries through the usual node model. Byte order should become a fixed choice. Without this, bus signal configurations are incomplete and invalid byte orders can be entered.

Today the signal class builds its property tree with the ByteOrder entry as ControlType.ComboBox, and it has none of the members for send conditions, data filters or multi-cycles. The other signal and bus types, and the interfaces they share (IDataFilter, IMalSignalDataFilter, IFlexRaySignalMultiCycle), probably expect those members on this node too. Byte order is a closed enumeration, so I change it to ControlType.DropDown, which keeps the same property binding but no longer invites free text.

For storage I follow what the node already does. SendConditions is a plain string value kept under "sendConditions" through GetValue and SetOrAddValue, and it defaults to string.Empty. Data filters do not sit directly under the signal. They go into one SignalDataFilterList child, which DataFilterList finds as the first child of that type. AddDataFilter creates that list lazily the first time, so signals without filters gain no empty child. It then fires ConfiguredRtInit, because a new filter changes what the acquisition must set up. RemoveDataFilter returns early when no list exists. Otherwise it fires Deleted on the filter before taking it out, so that listeners still see a valid parent. Multi-cycle entries are direct children, read through ChildList.OfType and added or removed with AddChild and RemoveChild. I see no need for a container there.

Edge cases I keep in mind. FilterList returns a fresh empty list when the container is missing and never null. DataFilters wraps FilterList in a new SignalDataFilterCollection on every read, so callers get a snapshot, not a live view. Both AddDataFilter and DataFilters cast to SignalDataFilter, so a filter of another IDataFilter type would fail the cast. FilterList asks GetChildListWithType for SignalDataFilter with the flag set to true, which probably searches deeper than one level. RemoveDataFilter leaves the container in place after the last filter is removed. The cycle methods fire no node change of their own. I need System.Linq and System.Collections.Generic. SignalDataFilterList, SignalDataFilterCollection and the interfaces declaring these members probably need to exist or to be extended, and that still needs a look.

Tests should check the following. SendConditions defaults to empty and round-trips a value. DataFilterList is null until the first AddDataFilter, and exactly one container exists after several adds. FilterList and DataFilters report the added filters and are empty on a fresh signal. Removing a filter fires Deleted on it and drops it from FilterList, and removing from a signal without filters does nothing. MultiCycleList reflects AddCycle and RemoveCycle. The ByteOrder node is created as a drop-down.